Report fields cannot be handled through the shared backup/restore and tree-node contracts yet. Code that walks mixed objects (charts, grid functions, database objects, report fields) and wants to back them up, restore them with the right runtime links, refresh or remove their tree nodes, or ask which icon they show has to special-case report fields. I want report fields to fulfil both contracts fully, including answering for their icon by field kind, so generic code can treat them like the other designer objects and subclasses' overrides are still honoured.

The report field base class already exposes Backup, Restore, RestoreLinksType, RefreshAllTreeNodes, RemoveAllTreeNodes, RemoveTreeNode, TreeNodeAssociato, SetOnTreeNode and the MustOverride CreaRappresentazioneMembriSuTreeNode. Only TreeNodesAssociated is mapped to IObjectWithAssociatedTreeNodes. In VB, a method with the right shape does not count as an interface member unless it carries an Implements clause, so as the interfaces grow to cover these members the class cannot satisfy them and generic callers cannot reach them. Chart and FunctionForGrid are getting the same treatment, and DBObject is being written against both interfaces, so report fields are the piece to line up.

The fix is to attach Implements clauses to the existing members instead of adding separate private forwarding methods. Backup, Restore and RestoreLinksType are Overridable, and mapping the overridable member itself means a call through IoggettoWithBackupRestore dispatches virtually to a subclass override. A forwarding wrapper would also dispatch correctly, but it is extra code for no gain. The MustOverride CreaRappresentazioneMembriSuTreeNode can carry the clause on the abstract declaration, and each concrete subclass's override then serves the interface. The class header probably needs to list IoggettoWithBackupRestore if it does not already; I still need to check that, along with the subclasses, for any member that re-declares these with Shadows or that already maps them itself, since two mappings would clash.

The interface also wants an icon. SetOnTreeNode already picks the icon from TipoReportField: Dimension, Measure, Spacing, FieldStack and GridFunction each map to their ReportField_ icon. I'll add Icon_ReportField with the same selection, named after Icon_Chart and Icon_FunctionForGrid so it does not collide with other members. I could make SetOnTreeNode call the new function, but I'm leaving SetOnTreeNode's body untouched in this step so tree behaviour cannot shift. That means the two Select blocks must stay in step, which is worth a later tidy-up.

Edge cases: a TipoReportField outside those five cases leaves the local at the enum's default, which is what the existing summary on SetOnTreeNode documents, and the new function returns that same default. Restore still DirectCasts RuntimeLinks to RuntimeLinks_ReportField, so an interface caller must pass the type RestoreLinksType reports; the contract adds no check, and a wrong type still throws at the cast. ReportGridVisual is still assigned first inside Restore, and that ordering stays as it is.

Elsewhere, other files are changing with it. Chart gains clauses on its backup, restore, icon and member-representation methods. FunctionForGrid gains an icon function and the same clauses. Anything iterating these interfaces will now see report fields, so callers that used to filter them out or cast to the concrete type may be worth a look, though they should keep working.

A test should build a concrete report field of each kind and assert that calling Icon through IObjectWithAssociatedTreeNodes returns the icon SetOnTreeNode puts on a node. It should call Backup and Restore through IoggettoWithBackupRestore on a subclass that overrides them and confirm the override runs. It should check that RestoreLinksType through the interface matches the concrete property, and that the tree-node methods reached through the interface behave as direct calls do.